The address-book export writes DBNull into string columns whenever a string property of an entry is null. Anything consuming the resulting DataTable then has to guard against DBNull on text columns. Null strings should come out as empty text, while other null scalar values stay DBNull.

ToDataTableExportAddressbook builds one column per public property of T. For each row it reads the property value and, for collections, wraps it into a HashSet of the element type. It then stores lValue ?? DBNull.Value in the row. That means every null, including a null string, becomes DBNull. For text columns this is an unhelpful distinction, because consumers of the export probably treat a missing name or address as blank anyway. They currently have to handle DBNull case by case.

I'm narrowing the fallback at the assignment. When lValue is null and lProperty.PropertyType is exactly typeof(string), I store string.Empty; everything else keeps DBNull. Null int? and DateTime? values still need DBNull, because an empty string would not fit a typed column. I compare the property type instead of the column's DataType, and I also update the summary comment. A test should check that a null string property yields "" and a null nullable number still yields DBNull.